When a user cancels processing in Prompt Studio while the API call is still running, the result that arrives afterward is still applied, copied, pasted and alerted. Cancelling should discard that late result, paste nothing, and leave the user ready to re-upload.

Once the API call returns, this path looks up the prompt title in the background if it is missing. It then calls ApplyResult(result) and CopyPasteAndAlert with clsHelper.refineText and clsHelper.rowText. Nothing checks whether the user cancelled while the request was in flight, so a cancel that lands after the request has already gone out still has visible effects. The old result overwrites state, gets pasted, and raises an alert.

I'll check cancelPreToken.IsCancellationRequested and the _processingCancelled flag just before ApplyResult. I check both because a cancel may set only one of them, and how each gets set still needs a look. On cancel I'll log at Info level, call ResetUploadfile so the UI returns to the upload state, and return early. I'm not checking cancellation inside ApplyResult or CopyPasteAndAlert, since those probably have other callers. The title fetch still runs, which is harmless. A test should cancel mid-request and assert that nothing is pasted or applied and that the upload view is reset.